Several local variables in the paint lab code carry names that misstate what they hold, which makes the code harder to read and maintain. The array of fields parsed from each line of the reactions file is called `species`, the saturation value in `RgbToHsv` is called `v`, and the list collected during wiki export holds missing reactions but is called `missingRecipe`. The `RgbToHsv` doc comment even has to warn readers about the misleading `v`. The names should describe their contents so the code reads correctly without caveats. Behaviour and output must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the reactions loader, each line is split on spaces into an array called `species`. Its five fields are two reagent names followed by three integers passed to `Reaction`. Nothing about those fields is a "species", so I'll call the array `entries`. The length check for exactly five fields, the `Trim` calls, the `Int32.Parse` calls and the comment about a bad colour field aborting the load all stay as they are.

In `RgbToHsv`, the variable `v` holds `d / cmax`, or zero when `cmax` is zero. That is the saturation. Brightness is `cmax` itself, which goes straight into the Blue byte. The doc comment currently has a sentence explaining that mismatch. Renaming `v` to `s` makes that sentence pointless, so I'll remove it. I'll keep the part about the 0–255 packing and the pure-red example giving (0,255,255). The declaration, both assignments and the Green argument of the returned `PaintColor` all change to `s`. The hue clamping and the `h * 255` byte conversion are untouched, so the output should be identical for every input.

In `ExportWikiFormat`, the list passed by ref to `recipe.CheckMissingReactions` gets filled with pairs of reagent names whose reactions are missing. It doesn't hold recipes, so `missingReactions` fits its contents. The name is local to this method, so the declaration and the call site are the only places to update. I'd still search the rest of the method, beyond the part I'm looking at, for any later use of the old name, such as a loop that writes out the missing pairs. Any such use has to be renamed too, or the build fails.

I'm not renaming any public members, parameters or method signatures. Only locals inside method bodies change, so no callers elsewhere are affected. The file format for reactions, the HSV packing and the wiki table text all stay the same. I also want to confirm that neither new name collides with another local or a field in the same scope. `entries` and `s` are short and common, so it's worth a quick check that nothing shadows them.

Testing here is about proving nothing changed. For `RgbToHsv`, a test should pin pure red to (0,255,255) and black to (0,0,0), where the zero-`cmax` branch gives saturation 0. It should also cover a grey, which gives zero saturation with nonzero brightness. For the loader, a test with a valid five-field line should produce the expected reaction, and a line with the wrong field count should be skipped. For the export, comparing the output against a known recipe set before and after the rename would confirm the "Y" column and the missing-reaction handling still match.